The progress bar code in ProgressItem copies its input into a redundant local before using it, and the HUD difficulty indicator does the same with throwaway temporaries. It should read cleanly while behaving exactly as now, so the HUD code is easier to maintain.

In SetProgressPercent, value is copied into a local named prevalue, and only prevalue is used afterwards. It feeds the Mathf.Lerp that shrinks maskQuad.size.x from barQuad.size.x down to zero, and the Lerp that moves the mask's world x from 0 toward half the bar width. The copy adds nothing. It is never modified, so using value directly in both Lerps gives identical results, including how Lerp clamps out-of-range input. The mask position update and the maskQuad y size stay as they are.

The same cleanup applies in HudDifficultyIndicator. There, temporary locals and a second uvOffset_1 variable only set the uvOffset x to 0 or 0.5. Writing those literals straight into a single uvOffset copy keeps the read-modify-write on _quad.uvOffset intact. Since this is pure refactoring, a test should only pin existing behaviour. For a known bar width, 0.25 should give a mask 7.5 wide when the bar is 10 wide, and 1 should give zero width, with the mask x at the matching Lerp point.